The evaluation tests do not yet check the two places where a vehicle unit file's detailed speeds reach the user. One is the speed graph that the VU archive overview opens through "View speed graph". The other is the daily vehicle speed protocol for a day on which no driver held the driver slot, such as when the only card was in the co-driver slot. Both need tests that import a real VU download and confirm the file's speeds and authorised speed appear where a user would look. Without them, a regression in either view could go unnoticed.

The DownloadFiles helper builds a VU download that holds one card from 08:00 to 17:00, two minutes of detailed speeds from 08:30, and technical data with 90 km/h authorised. The card-slot byte in the insertion record is always written as 0, meaning the driver slot. So every VU the tests import has a driver attached, and the case where the vehicle's speeds belong to no driver cannot be built. My first step is to give `VU` a trailing `slot` parameter that defaults to 0 and write it into that byte. Existing callers keep producing exactly the same file, and the helper's summary comment should say the card can sit in a given slot.

For the graph, I want to open it the way the archive overview does: construct `BOSpeedGraph` from the account id and the download id. I can look up that id in KT_DOWNLOAD_FILES by the original file name, which avoids depending on import order. The test should pin `AuthorisedSpeed()` to 90. Over a window from the day before to the day after, `ExtractAllSpeedData` should list exactly one entry, for the card DF00002000001200. The card value is trimmed because it may come back padded. Feeding that row's date and card into `ExtractSpeedDataForDateAndCard` should return 60 rows at 80 followed by 60 at 85. That is the two minutes of per-second speeds, in order.

For the no-driver case, I import a VU with the card in slot 1, the co-driver slot. Then I call `BOReports.GetDailyVehicleSpeedProtocol` for that day, filtered by the vehicle's registration number, with the other arguments as a normal report request would pass them. It should return 0 and fill KT_VEHICLE_SPEED with 1440 rows, one per minute of the day. This matters because the day has no driver to hang the rows on, and that is the edge case I expect to be fragile. Of those rows, only minute 510 (08:30) at 80 and minute 511 at 85 should carry a speed above zero. That checks both the per-minute reduction and the time alignment.

I use a distinct VIN, registration number, card and file name for each test, so their data cannot mix with other tests in the class. Whether the report or graph code needs fixing to pass should become clear once the tests exist. I still need to check how the protocol handles a driverless day before assuming it already works.